The pet tests cover the pet screens, lineup, pet centre and codex, but not the main quest where the player must hand a pet over: account xiaogang has to give a 水泡龟 to 青木博士. Nothing checks that this flow can be completed from start to finish. Following the task bar to the professor should finish his dialog and open the submit window. That window should offer only pets outside the lineup and refuse a confirm with nothing chosen or a pick beyond the required count. Confirming should grant the reward, take away the chosen pet and mark the task complete.

The pet test class drives the real UI through the session harness: login, clicks by hierarchy path, and waits on label text or on objects existing. Its scope covers the pet interface, the lineup window, the pet centre and the codex. No test covers a task that consumes a pet, and the summary comment at the top of the class should mention this area once a test covers it. The other changes probably make the flow work under the harness. My job here is to pin down how it behaves from the player's side.

I want to walk the whole path a player takes, not call KKTaskController directly. The test clicks m_taskBtn on the main task item in CityTaskWindow and waits for the professor's line "欢迎来到精灵的世界！我是青木博士。" in the top dialog. It then steps twice through the dialog with the touch collider and waits for m_cardItemNode in TaskSubmitWindow. Driving it through the UI means the pathing to the NPC, the dialog chain and the window opening all get tested. A shortcut would bypass exactly the parts most likely to break. Before any of this the test needs KKPlatform.xml parsed, a player controller, loaded NPCs and an existing task bar. A short step after each wait except the last lets layout and tweens settle.

The window's filtering is the heart of the feature. It should list the 水泡龟 that are not in the lineup, and the test expects exactly two card children. The required-count label should read "还需要交出1只精灵". I'm inferring from the quest description that these two are the account's only candidates outside the lineup. The fixture data for xiaogang probably has to match that, and I still need to confirm it.

The validation edge cases come next. Confirming with nothing selected should raise the popup "请选择要交出的精灵" and keep the window open. Choosing the first card should drop the label to "还需要交出0只精灵". Clicking the second card once the quota is full should raise "已经选够要交出的精灵了", not swap or add a selection. I click the cards with NGUIHost.Click on the child objects because they are built at runtime and have no stable names.

After a valid confirm the client submits with message 8002, and the test waits for TaskRewardWindow and closes it through m_coverBackg. The harness's server side probably needs to handle that message and send back the reward and the updated card list. I still need to check whether that handling exists or is part of the other changes.

The final assertions pin down the real outcome. KKCharacterDataMgr's GetPbCardList for 170100007 must shrink to a count of 1, which shows the chosen pet left the collection. KKTaskController must then report task 100003 as completed. Together with the card count and the exact label and popup strings, this holds the selection rules and the server round trip in place, so a regression in either fails loudly and does not hang at a later wait.